When a new TDS13621 (DALI) output interface is added through Edit > Outputs > New with its DALI range set to 32, a confirmation question about the range comes up. If the user cancels that question, the output definition form should stay open with the range put back to 64. Pressing OK again should then add the interface exactly once, with no error and no duplicate entry. This path has no automated coverage today, so it could break without anyone noticing. A UI test should pin it down.

The existing UI tests drive the main window with a UiDriver that ticks over `Application.OpenForms` and advances a step counter. The login form is closed whenever it appears, and `NewInterfaceSteps` walks the generic path of picking an interface kind. Once that helper reaches step 2 with a `FormOutputDef` on top, the helper's happy path expects OK to finish and the step to reach 4. Nothing covers the detour where the range question is cancelled, even though that is where double insertion or a stale form state would show up.

I plan to branch off at step 2 and move into private steps 10 and 11 so I don't collide with the helper's numbering. In step 10 I set `dudDaliRange` to the item 32 and click `btnOK` through BeginInvoke, so the modal question can open without blocking the tick handler. When a form whose type name is "MessageBoxForm" appears, I close it, which acts as Cancel, and go to step 11. Back on `FormOutputDef`, I set the step to 3 and press OK again so `NewInterfaceSteps` can finish the run. Any exception from PerformClick is captured and the form is closed, so the test fails cleanly instead of hanging.

The assertions are that no error was captured, that the step ended at 4, and that exactly one interface of kind TDS13621 exists in `DoipTable.ointerfaces`. I don't assert that the range reset to 64 directly; the single-insertion check is the important part. Cleanup mirrors the other tests: mark the window saved, dispose it and the workspace, and stop the driver.